The NT60 axis form does nothing on open: the Home_Mode list stays empty. On close, the flag that stops edit handlers from writing back into the axis is never cleared. Both lifecycle routines exist but are never called, so the form must run its setup on load and its cleanup on close.

In NT60Form, WmxDMCForm_Load and WmxDMCForm_FormClosed have the right signatures for Load and FormClosed, but neither has a Handles clause. Nothing calls them, so the Home_Mode.Items refill and the MyLoad reset never happen. The sibling WmxDMCForm, the DisControl load routine, IOForm and CameraForm all bind their lifecycle routines with Handles MyBase.Load, Handles MyBase.FormClosed or Handles Me.FormClosed, so the same fix fits here. A designer-side AddHandler line would also work, but it would split the wiring away from the method and is easy to lose when the form is regenerated.

The method names still say WmxDMCForm, probably because they were copied. I leave them alone, since Handles binds by event and not by name. The partial class is worth a look to make sure no other part already subscribes these methods, or they would run twice. A test should open NT60Form and check that Home_Mode has items, then close it and check that MyLoad is False.